The NFSe plugin has three bugs. First, converting a lote RPS crashes with a null reference when no CodigoNbs reaches the service, that is, when the declaration has none and nothing is filled in from ComplementoServicos. In that case the output should simply have no CodigoNbs.

Second, the cancellation reply the plugin builds always reports the provider under a Cnpj tag, even when the request identified it by CPF. It also always says cancellation code 2, whatever code was sent.

Third, the lote file read during the lote query is left open afterwards.

In the lote conversion, destServ.CodigoNbs may be set earlier from complementary fields, and it is overwritten only when origInfDecPrestServ.Servico.CodigoNbs is non-null. Right after that, the code strips dots with destServ.CodigoNbs.Replace(".", "") unconditionally. If neither source supplied a value, the string is null and Replace throws. The fix is to guard the strip with a null check and leave the property null. I prefer that to defaulting it to an empty string. An empty CodigoNbs would probably still be serialized and could be rejected by the prefeitura. A null keeps the element out, which matches a request that had no NBS at all. The existing test already covers the path where the declaration's NBS is null and the complemento supplies "101011100". I'll extend it so that lote.ComplementoServicos[0].Campos is also null, and assert that the converted CodigoNbs is null rather than throwing.

The cancellation reply is assembled by string concatenation. It reads CpfCnpj.Item into CNPJPrestador but always wraps it in a Cnpj element, so a CPF provider gets a mislabelled identifier back. The request's CpfCnpj is a choice type, and ItemElementName tells which element was used. I'll pick the tag from that: Cnpj when it equals nfsetipos.ItemChoiceType.Cnpj, otherwise Cpf. The opening and closing tags must use the same name.

In the same reply, CodigoCancelamento is the literal 2. It should echo the code the caller sent, taken from InfPedidoCancelamento.CodigoCancelamento. Its string form is concatenated straight into the XML. I should check that its type renders as the plain code and not as something like an enum name.

In the lote query, a StreamReader reads NumeroRps and valorRps from the file under "lotes" and is never closed. That holds the handle and can block later writes or deletes of the same file. Closing it right after the two ReadLine calls is the smallest fix. A using block would be cleaner, but it would mean reindenting the rest of the method for no real gain. Beyond the NBS test, the cancellation change deserves a test for a CPF provider and a non-2 code, if the reply builder is reachable from tests.